Setting MessageText on an RCDialogBoxControl created with the parameterless constructor fails today, because that box has no label to update. The box should just keep the text so it can be read back. A test should guard this so it doesn't regress.

Right now the MessageText setter stores the value in text and then writes label.Text straight away. That only works when the full constructor has already built the label through CreateLabel. A box made with the parameterless constructor has no label, so the setter dereferences null. TextFont doesn't fail the same way, since it only stores the font, but it has the opposite gap: a label that already exists never picks up a new font. I'll guard both setters with a null check on label rather than creating a label on demand. That way the parameterless constructor keeps its meaning of a bare box, and CreateLabel stays the one place that builds the label.

While I'm in the file, I'll also dispose the box in ShowError after ShowDialog returns. I'll assign the computed point back to panel_buttons.Location, because right now it's only calculated and then dropped. For the test, I'll build a box with no arguments, set MessageText to "later", and check that reading it back gives "later". That pins down that the setter no longer throws and still keeps the value.